In the BootStrapper code that locates machine.config, the local variable receiving the value type from the registry reads is misnamed. It is called pReserved, but RegQueryValueEx writes the registry value's type into it, not a reserved field. The wrong name misleads anyone reading or changing these registry lookups and could lead someone to pass or check the wrong thing. Please rename it so it clearly says it holds the value type, in every place the InstallRoot and Path lookups use it. Behaviour must stay exactly the same.

Both places that find machine.config declare a uint named pReserved. Each then opens SOFTWARE\Microsoft\.NETFramework under HKLM with KEY_WOW64_64KEY and calls RegQueryValueEx for "InstallRoot". The later method also reads "Path" through the same variable. In the P/Invoke call, the reserved argument is the literal 0 passed in third position. The out parameter after it receives the value's type code, such as REG_SZ. So the name pReserved swaps the two roles: the real reserved slot is the 0, and this variable holds the type.

I'll rename it to pType at each declaration and at each out argument. That covers the declaration near the top, its InstallRoot call, and the declaration, InstallRoot call and Path call in the later method. I considered dropping the variable by using a discard instead. But keeping a named variable leaves room for a later check that the value really is a string type, and a rename is the smallest change. I'm leaving the doubled semicolons in the declarations alone; they are harmless and unrelated.

The variable is local to each method, so nothing outside needs to change. It is never read after the call, so renaming it cannot change behaviour. The RegQueryValueEx declaration probably names that parameter as well, and it should get a quick look so the names match. Only the local declarations and call sites change here, and the binding is by position, so it still works either way. No new behaviour needs a test. The existing path to resolve ConfigPath and Path should produce the same machine.config location as before, including the separator handling when the registry Path lacks a trailing backslash.